On the nova ligação, transferência de titularidade and carga-change screens, monetary and load values are shown with a dot as the decimal separator ("400.00", "50.00", "0.2"). Users work in Brazilian Portuguese, where the comma is the separator, so these fields look wrong next to the rest of the application. They should read "400,00", "50,00" and "0,2".

What is stored in the database must not change. The `carga` of the opened ordem de serviço must still be saved as 0.2, whatever display format or machine culture is in use.

The integration tests in PartE_LigacaoTests read the form contents into one string and compare it exactly. Today they expect invariant formatting: "|0|400.00" at the end of the nova ligação validation text, "50.00" in the rules string, "50.00" and "200.00" in the transferência screen, and "0.2" as the first field of the carga-change screen. The same tests also read the database, and those values stay invariant: the `os` row is expected as "30.08|0.2|Monofásico|Aberta", and the GROUP_CONCAT of `id_class_comercial`/`uc_nova_ligacao`/`id_sub_parent`/`carga` ends in "0.4". So the fix belongs on the display side only, and the storage side must stay as it is.

The cause is probably that the forms format these decimals with the invariant culture, or fill their textboxes from SQL-formatted strings, instead of using the pt-BR current culture. Once a textbox shows "0,2", whatever reads it back has to parse it with the current culture, and the value has to reach SQL as a real number. A culture-dependent CDbl on "0,2" would break on a machine set to a different culture.

That is where `AbrirOS` matters. Its `pCarga` is a Double today. Some callers probably already hold the carga as a string in SQL format, produced by SetDoubleMySql, and others hold a number. I'm widening the parameter to Object. When it is a String, I parse it with `Double.Parse` and CultureInfo.InvariantCulture; otherwise I use CDbl. I'm doing this instead of making every caller convert first, because a caller that let an invariant "0.4" fall into an implicit Double conversion under pt-BR would get 4, or fail to convert at all, without anyone noticing. The doc comment gets a sentence saying the carga comes either as a number or already in SQL format. The file probably needs an `Imports System.Globalization` if it doesn't have one yet; I still need to check.

Edge cases: a String `pCarga` must always be in SQL format, never the comma text from a textbox. A caller passing `txtCarga.Text` straight through would not throw: `Double.Parse` with CultureInfo.InvariantCulture takes the comma as a thousands separator, so "0,2" would become 2 and `AbrirOS` would save that carga without logging anything. I need to check every call site of `AbrirOS` to confirm that strings are converted through SetDoubleMySql first. Values like "400,00" that carry thousands-grouping risk at larger amounts should also use a format that reads correctly back under pt-BR. Empty carga text probably needs a default of 0 before conversion.

The forms themselves also have to change: the nova ligação form (its validation message ends with the carga and valor), the transferência form (taxa and valor fields), and the carga-change form (`cmbTipoFase` and `btSalvar` path). Each needs current-culture formatting for display, and the save path must parse with the current culture, then hand SQL either a Double or a SetDoubleMySql string.

The tests should pin both halves. The screen strings must show comma decimals ("400,00", "50,00", "200,00", "0,2"). The database assertions must keep dot decimals ("0.2" in `os`, "0.4" in the concatenated OS list), so a correct display does not come from storing a tenfold or mangled carga. The tests probably rely on the test process running under pt-BR, so it is worth making sure that culture is set explicitly rather than inherited from the machine.